The Swordfish technique in the Sudoku solver sometimes crashes with an ArgumentOutOfRangeException ("Swordfish count"). This happens when a candidate pattern passes the match-count and validity checks but does not actually span exactly three distinct rows or columns. Such a pattern is simply not a Swordfish. The solver should skip it and keep searching instead of aborting the solve.

Right now GetUniqueNumberArray gathers the distinct positions from the found-positions array into a three-slot array. If it does not end up with exactly three (tmpIndex != 3), it throws ArgumentOutOfRangeException. Both callers reach it in the same way. One is the column-based search using foundCols and the other is the row-based search using foundRows. Each calls it only after matchCount is between 2 and 3 and IsValid(..., 3) passes, and the throw shows that combination can still reach the helper with a set that does not give three unique positions. A pattern like that is an ordinary non-match during the search, not a programming error, so an exception is the wrong signal.

I'll have GetUniqueNumberArray return null when the count isn't three, and update its doc comment to say so. In both callers I'll `continue` to the next candidate when check is null, before the elimination loop runs. That keeps the elimination logic unchanged for real Swordfish patterns. I could tighten IsValid so the helper is never reached, but I'm not sure what all IsValid guards, and the helper is where the "exactly three" condition actually lives. The method is public, so any other caller that relied on the exception still needs a look. A test should feed GetUniqueNumberArray a position set with fewer than three unique positions and expect null, and should confirm that a puzzle which used to hit the throw now solves without error.